When the date picker's selected date is set to another day in the same month as the previous selection, the calendar grid is not redrawn if the user has meanwhile browsed to a different month. The picker keeps showing the browsed month instead of the month holding the new date. The selected date should always be visible after it is set.

In the selected-date change handler I set CurrentYear, CurrentMonth and CurrentDay from the new date. When there is an old value, I return early if the new and old dates share a year and month, on the assumption that the displayed grid already shows that month. That assumption fails once the user navigates away. CurrentYear and CurrentMonth then no longer match the old selection, so skipping the refresh leaves the wrong month on screen. I only want to skip when the visible month already equals the new date's month. To know that, I capture whether CurrentYear and CurrentMonth match newSelectDate before overwriting them, and I require that flag in the early-return check. Comparing old to new alone, as the code does now, can't detect this.

The common case, picking a day inside the month already shown, still takes the early return. A null OldValue still goes straight to the rebuild path. A test should select a date, navigate to another month, then set a different day in the original month, and it should assert that the grid shows that month again. I'd also check that selecting within the shown month still avoids a rebuild.